Calling Play on ScaleAnimation while an animation is already running starts a second scale coroutine next to the first one. The two then fight over the transform's scale. Reset also fails to halt a running animation. A repeated Play should replace the running animation, and Reset should actually stop it.

Right now Play calls StopCoroutine(PlayScale()) and Reset does the same. Each call to PlayScale() creates a new iterator object, and StopCoroutine with an iterator only stops that exact enumerator. The freshly made one was never started, so the call does nothing. The existing comment in Play already admits this. So every Play stacks another PlayScale on top of any running one, and Reset stops nothing. Stopping by method name would need the string overload, which is fragile. Calling StopAllCoroutines would also kill unrelated coroutines on the component.

I'll store the Coroutine handle that StartCoroutine returns in a field. In Play I stop the previous handle just before starting the new one, after the reset and delay setup runs. In Reset I stop it and clear the field. If the coroutine has already finished, stopping a stale handle is probably harmless, but the null check covers the never-started case. A test should call Play twice in a row and check that only one animation drives the scale. It should also call Reset during playback and check that the scale stops changing.